On Mono, saving or cancelling a form-data edit breaks the child grids (fields, function keys, ARB items). They lose their data member and reset against an empty list. Ending or cancelling the edit should leave those grids intact on Mono, as it already does on .NET.

Today UnbindBindingSource sets a root source's DataSource to Nothing before it calls EndEdit or CancelEdit on the current IEditableObject. On Mono, BindingSource still passes list changes on to child sources whose DataSource is that root, even with RaiseListChangedEvents set to False. So detaching the root clears each child's DataMember, and their grids reset against an empty list. The callers already unbind the children before the root, so changing the order would not help. What triggers the problem is the detach itself.

I will drop the detach and keep the root bound, so only the edit is ended or cancelled. A second problem remains. Mono probably drops a child's member while the root has no object yet, so the child members are unreliable from the start. I will therefore set FieldsBindingSource, FunctionKeysBindingSource and ARBFieldsBindingSource DataMember explicitly right after FormDataBindingSource.DataSource is assigned, and change the caller's comment from "detached" to "unbound". A test should check that after a save and after a cancel, each child source still has its DataMember and its grid still shows the object's rows.